When a listener seat is picked, lblPos shows its position and the computed dB level. The position always appears in metres, even when the program is set to feet. The seat coordinates should appear in whichever length unit the user has chosen.

Right now, after GetCompFR1 returns the SPL for the new seat, lblPos is built from mX0 and mY0 formatted with Form01 and separated by Sep, followed by the level and " dB". mX0 and mY0 are probably kept in metres internally, so a user working in feet sees metre values that do not match the rest of the display. nUnits appears to select the unit system, with 1 meaning metric. For any other value I divide each coordinate by m2Ft before formatting. I convert only for display and leave mX0 and mY0 untouched, because other code probably depends on them staying in metres. I also need to check that m2Ft is really the factor that turns metres into feet when you divide by it. If it turns out to be feet-per-metre, I would have to multiply instead.

The SPL part does not change in either branch, since dB does not depend on length units. bShowP is still set afterwards. A test should pick a known seat, switch nUnits between 1 and the feet setting, and check that the label shows the metre values in one case and the feet values in the other, with the same dB reading both times. Other places that print coordinates may need the same treatment, but that still needs a look.